A company that signs up through the demo registration gets its own copies of the demo's actions, such as "Invio email" and "Telefonata". Its mailing section then misbehaves. When I start a new mailing and pick a campaign whose deals carry these actions, the wizard's first step does not list "Invio email" as an action to send. The copied actions also come without their description. A newly registered company should see its e-mail actions in the mailing wizard just as the demo does, and non-e-mail actions like "Telefonata" should stay out of that list.

When a company registers, the code that clones the demo's actions builds a new Azione for each item. It copies NomeAzione and the translated names NomeAzioneEng, NomeAzioneEs and NomeAzioneFra. It never copies DescrizioneAzione or Email. The mailing wizard's first step, UCMailingLG1, probably decides which actions of a campaign to offer by that Email flag. So on a new company's copies the flag is left at its default and "Invio email" is not offered. The fix is to carry DescrizioneAzione and Email across in the same clone loop, next to the name fields. I am not touching the wizard's filter, because the filter is right and the copied data is what is incomplete.

The fix belongs at the point of copying, not in a later correction such as matching actions by name or patching rows after registration. Matching by name would break for any company that renames its actions. Copying the fields also keeps each new company an exact duplicate of the demo's action set. Companies that registered earlier keep their flag-less copies, and this change does nothing about them.

The test should follow the path a user takes. Register via RegistraDemo, log in with Entra, and check that no message boxes appear along the way. Then create a campaign whose deal has one TrattativaAzioni row for the company's copy of "Invio email" and one for "Telefonata". Open frmMailingLG the way the mailing section's Nuovo does and set cboCampagna to the campaign. Then assert that gridView1 holds exactly one row and that its Azione is "Invio email". That checks both that the flag came across and that the non-e-mail action stays filtered out.